Several integration tests still build their data by writing raw SQL INSERT statements. They do this for products, non-conforming material reports, returns to supplier, sales invoices and collection receipts. Comments in the tests say this is because the real managers could not run in the test environment: ProductDB "does not run here yet", and each new document's save "ends in NotificationLogsDB.SaveNotif". Those saves should now work against the test database. The tests should create these records through the application's own save paths. That way the tests cover the real code, including how document numbers are assigned, and do not bypass it.

Today the tests use `Database.Scalar` with handwritten INSERTs for anything whose save path would not run here. `NewProduct` inserts straight into `syba_product`. The NCM report is inserted as a posted row with a made-up number "NCM-" plus the code, then loaded with `NonConfirmingMaterialsManager.GetItem`, given its detail collection, and saved. The sales invoice and the collection receipt follow the same pattern, while the return to supplier is inserted as a header row and its detail is saved on its own against that id. Each gets a made-up "RTS-", "SI-" or "CR-" number. The comments explain the reason: creating a new document through its manager ends in `NotificationLogsDB.SaveNotif`, and `ProductDB` could not run here. The tests then check those invented numbers, for example `Assert.Equal("SI-" + myCode, myReceivable.mSiOrNo)`.

I am taking it that the save paths now run here, given the sibling test files that move to `ProductDB.Save`, `UnitManager.Save` and `SalesInvoiceManager.Save` for new invoices. If so, the raw inserts and their apologetic comments can go. I will build each document as a new object with its header fields and detail collection, and save it inside `Database.ClosingMessages`, the way the NCM and receipt saves were already wrapped. The new id then comes from `mId` on the saved object. `NewProduct` just returns the result of `ProductDB.Save` with the code and name.

The main consequence is numbering. I no longer pass a number, so the manager assigns one. Every assertion that compared against "SI-" or "CR-" plus the code has to read the number back instead. I fetch it with `SalesInvoiceManager.GetItem(id).mNumber` and `CollectionReceiptsManager.GetItem(id).mNumber`. The saved object itself may not carry the assigned number, so reading it back from the store is the safer choice. For the NCM report I also read the number back into `myNcmNo`, keeping it available for later checks. The invoice keeps `mDate` and `mDateReceived` both set to `myDay`, plus `mPost = true`, because the receivable browse filters by date and the due-date check expects `myDay.AddDays(30)`. The NCM report keeps `mPost = true` as before.

For the return to supplier, I used to save the detail on its own against a pre-made header id. Now the detail goes into the new `ReturnToSupplier`'s detail collection, and the header is saved through `ReturnToSupplierManager.Save`. Cleanup still deletes `myReturned` through `ReturnToSupplierDetailManager.Delete`, then deletes the header object itself rather than a stub built from an id. I should make sure the detail gets its id and parent id filled in by the header save, so that the delete by object still finds it. That needs a look in the manager.

One edge case is the receipt in the collections test. It is saved a second time later, after its lines change, and that must still update rather than insert. Since `myReceipt.mId` is set after the first save, it should update. Another is that a manager-generated number must not collide between runs. The assertions only compare against the read-back value, so the exact format does not matter to them.

The tests should pin down the same business facts as before: the received line leaves the NCM browse, the NCM line leaves the return browse, the receivable amounts, aging and due date come out right, and the outstanding-balance lines and payment history carry the document's own assigned number. They should now also prove that the real create paths, notifications included, complete without error on this database.